When a Y branch is copied, the copy loses its symmetry pipes and its symmetry width. The copy starts with fresh, empty symmetry pipes, so a copied piping layout no longer matches the original. Copying a branch should keep both symmetry pipes and the symmetry width.

Right now the BranchY copy method deep-copies m_Pipe1 and m_Pipe2 through Copy(ref ListOfGuid), along with the two child branches. A comment says on purpose that the symmetry pipes and BranchSymmetryWidth are not copied. So copyBranch ends up with whatever empty symmetry pipes its construction or defaults give it, and the width is probably left at a default. Any layout with symmetric branches loses that data when it is duplicated.

I'll copy m_Pipe1Symmetry and m_Pipe2Symmetry the same way as the main pipes, casting the result to CuPipe and passing ListOfGuid. That way pipes already copied elsewhere in the graph come back as the shared instance rather than a duplicate, and the recursion stays safe. The width is a plain value, so assigning it directly is enough. I also drop the outdated comment.

One edge case needs a check: whether the symmetry pipes can ever be null. This call would throw on null, while the main pipes are assumed non-null. A test should copy a branch with populated symmetry pipes and a non-default width, then check that the copied pipes are distinct objects with equal values and that the width matches.